Importing a hierarchical lab file with more than one patient produces phantom isolates. For example, a Sensititre interface file with two patients, each with one order, one organism and one MIC result, should give exactly two isolates: P1 and P2, each with its organism and result. Instead, the records that follow the second patient break its data into more than one saved isolate, leaving an extra row with no organism or result. These empty rows distort isolate counts and analyses. A patient's specimen and isolate records should add to that patient's isolate, not close it.

Every record boundary in `ProcessGeneric` calls `CheckProcessIsolate`: last-name, organism and exam-code records in the generic layout, and the P, specimen, B and isolate records in the two record-coded layouts. That method decides whether the isolate gathered so far should be saved. Its hierarchical branch compares the level of the incoming record with the previous level. Both values, however, are fresh locals set to 0, so "level ≤ previous level" is always true. In practice the branch closes the isolate whenever `firstIsolate` is false. `ProcessGeneric` already carries `previousLevelInHierarchy` by ref across lines, and the "M" result case declares `isolateLevel = 3`. `CheckProcessIsolate` never reads either of them.

That explains the extra isolate. After the first isolate, `firstIsolate` is false. The second patient's P record closes the first isolate, which is correct. The specimen record that follows then closes again, because nothing tells it that it sits below a patient record that has just opened. That second close saves a row with patient data but no organism or result. The fix is to make the level comparison real, so that only a record at the open isolate's level or above ends it.

I will give the three levels names in the class, patient 1, specimen 2 and isolate 3, instead of scattering literals. I will also add two trailing optional parameters to `CheckProcessIsolate`: the incoming record's level and the previous level. I will then remove the two zero locals. Each call site passes its own level and `previousLevelInHierarchy`, and assigns its level to `previousLevelInHierarchy` right after the call, since the caller owns that ref. With this in place, a specimen after a patient (2 ≤ 1) no longer closes the isolate, and an isolate record after a specimen (3 ≤ 2) does not either. A patient after specimen or isolate data does close it, and so does a new isolate after a previous isolate's results (3 ≤ 3). I use defaults of 0 and 0 so that any caller that passes no levels keeps the old "close unless first" behaviour. I prefer this to an alternative such as a "has data" flag, because the method already has the level machinery and only lacks the inputs.

The "M" result case matters now. Its comment used to say that its level only takes effect through the caller's ref. After results, the previous level has to be the isolate level so that the next P, specimen or isolate record closes the isolate. I will rewrite that comment to say so, and check that the case really assigns `previousLevelInHierarchy`. The other branch of the condition, joined by `||`, is unchanged. I still need to confirm that it does not close the isolate on its own in the patient-then-specimen case.

There are edge cases to check. Where `previousLevelInHierarchy` starts at 0 before the first record, a patient record (1 ≤ 0) does not close, which is harmless because nothing is open and `firstIsolate` is true anyway. I still need to check whether the caller resets `previousLevelInHierarchy` between files, as it probably does with `firstIsolate`. Specimen and isolate calls that sit behind the `s_previousSpecimen` and `s_previousIsolate` checks only update the level when the value actually changes. A repeated specimen line therefore leaves the level as it was, which seems right.

For tests, I will pull the Sensititre format setup out of the terminator test into a shared helper and add a two-patient file. That file has one order, one E.COLI organism and one AMP MIC per patient, ending with "L|1|N". The test should assert that the output holds exactly the patients P1 and P2, both with organism "eco", and probably the MIC values 8 and 16. That proves no third, empty isolate appears. The existing terminator test must still pass.